The report tests don't check our real layouts. Each test class builds a temporary folder of one-line stub ".lst" files and points the print service at that folder. So a missing, misnamed or misplaced layout that the program actually ships would go unnoticed. The tests should print with the layouts shipped in the program folder, so that they fail when the real layouts don't match the report models.

Right now the nested PrintService subclass of ListAndLabelPrintService sets LayoutRepository to a ReportLayoutRepository rooted at the temp directory's "ReportLayouts" folder. The test constructor creates a "WaterExchangeSimulationReport" subfolder there and writes a "Spülung.lst" containing just "[Layout]". GetLayout picks the first result of GetReportLayouts, so the test always finds the stub it planted and never exercises the real "Spülung" layout. The same pattern is repeated in the wastewater, simulation, printing and KTS tests, so I fix them all the same way.

The fix is to stop overriding LayoutRepository and let the base class resolve layouts from its default location. The base default probably reads from the program folder, which under the test runner is the output folder and the current directory; I still need to confirm that. I keep a comment on the constructor saying so, because readers will otherwise look for where the layouts come from. The temp directory is still needed as the output location passed to the base, so the constructor just creates it. The Persistence using becomes unused and goes. I should check that the test project copies the shipped ReportLayouts into its output, probably via a project reference or content item, or every test will find no layout. A test should then pin that the water-exchange model resolves the real shipped layout and that the printed report names it.